The retail statistics report for a date range drops sales made during the chosen end day. If a user picks the 1st to the 10th, anything sold on the 10th after midnight is left out. The report needs to count every sale on both the start and end days, whatever the time of day it was rung up. The same problem affects the other date-range statistical reports, and they should all behave the same way.

The query filters `Retail` joined to `RegisterPrescribe` with `RetailDate>=cdate(?) and RetailDate<=cdate(?)`. The two positional parameters are `dtStart.Date.ToString()` and `dtEnd.Date.ToString()`. Because `.Date` strips the time, the upper bound is midnight at the start of the end day. `RetailDate` probably carries a time of day, so any sale after 00:00:00 on that day fails `<=` and disappears. One option is to bind the end as 23:59:59, but that misses fractional seconds and is awkward to format consistently. I prefer a half-open range: keep `>=` on the start, change the end test to a strict `<`, and pass `dtEnd.Date.AddDays(1)`. That covers the whole end day exactly. It also still works when start equals end, which becomes one full day.

The parameter order has to stay start then end, matching the `?` marks, because OleDb binds by position. The values are still strings run through `cdate`, so `AddDays(1).ToString()` goes through the same conversion path as before. The sibling reports (sales by price code, Chinese-medicine sales, guide commissions, and the X-consumption detail report) use the same inclusive-end pattern and need the same fix. Their comments should describe both days as inclusive. A test should insert a sale at a late hour on the end date and confirm it appears. It should also confirm that a sale at midnight on the following day does not.